The card export has three faults. The TotalControl export never writes its "ExternalID/CardNumber" header line. The ELRONEX external ID and custom layouts are comma-separated but are saved with a .tsv extension. Saving to an output folder that has no trailing separator writes a wrongly named file next to the folder instead of inside it. Exports should land in the folder the user gives, carry the right extension, and include the header that TotalControl expects.

Right now SaveQueryToDelimitedFile builds its target by plain string concatenation, outputPath + filename. So a folder like "...\exports" with no trailing separator gives "...\exportscards.csv" beside it. I want path joining that handles both forms, so I'll route it through a small CombinePathAndFileName helper, probably wrapping Path.Combine. Three ELRONEX cases, ExternalID, Custom1 and Custom2, set delimiterLength to "," but extension to ".tsv". The extension just needs to become ".csv", and the delimiter stays as it is. In the TotalControl branch of the DataTable conversion, TotalControlheaderRow is created with dt.NewRow() and filled in, but it is never added to the table, so it silently disappears. One dt.Rows.Add before the data loop puts it first.

For tests, I'll check that the TotalControl table's lines come out as "ExternalID|CardNumber" followed by one line per card. I'll also save an ELRONEXCustom1 table through SaveDataTableToCSV into a fresh folder given without a trailing separator, and assert that the file appears inside it with comma-joined rows. Whether the save path creates a missing folder is still worth a look.